When a page holding the filter bar is left while a debounced search is still pending, the search can fire anyway after the bar is gone. Removing the filter bar should cancel any pending search, so nothing runs against a component that no longer exists.

SbFilterBar keeps a System.Timers.Timer in _debounceTimer to debounce search input. The class only derives from ComponentBase and has no cleanup. When Blazor removes the component, nothing stops that timer. If the user types and then navigates away inside the debounce window, the elapsed handler still runs. It probably raises a search callback or calls StateHasChanged on a component the renderer has already dropped. I still need to check the handler body to see exactly what it touches.

The smallest fix is to implement IDisposable and dispose the timer in Dispose. Blazor calls Dispose on removal, and disposing a System.Timers.Timer stops it. The timer is nullable and may never have been created, so Dispose has to use a null-conditional call. I don't need IAsyncDisposable, because there is nothing to await.

A test should render the bar, type to start the debounce, dispose the component before the interval ends, and then check that no search callback fires after the interval passes.